Calling ToString on a level or championship info while a current level or championship is set never returns. Each prints the current entry, which prints the current entry again. Debug logging and test output crash on these objects. The text should show the current entry by its name, while the rest of the output stays readable.

Both GameLevelInfo.ToString and GameChampionshipInfo.ToString pass `current` and `Current` straight to string.Format. Those are probably the static backing field and its property, so they hold an instance of the same type. Formatting one calls its ToString, which formats the current entry again. Once Current is set, most likely to the object itself, this recurses until the stack overflows. I'll print `current.levelName` and `championshipName` instead, with a null check so an unset current still formats as empty. That breaks the cycle and keeps something meaningful in the output. Dropping the fields entirely would lose useful information. Adding a reentrancy guard would be heavier than needed.

The test in Part003Tests needs names on its objects: "Quarry" for level 7 and "Cup" for championship 3. It should assert the output prefix with current set, so the current slot shows the name. The LevelInfo string also reads MinDragTime, which throws whenever that property does. The test level's minSplit already lets MinDragTime evaluate, so its ToString can complete. The checks run before Current is reset to null.